When GetAvailableWorkingDay is called with a start date that carries a time of day, a holiday on that same calendar day is not loaded. That day can then be returned as a working day. Holidays on the start day should count no matter the time of day.

GetAvailableWorkingDay loads all holidays once with a filter of DateOff >= startDate. Holidays are probably stored at midnight. If startDate is something like today at 14:30, a holiday dated today at 00:00 fails that comparison and is never loaded. The loop then sees no holiday on the start day, so the start day can come back as available even though it is a day off. The fix is to compare against the midnight of the start day. I store startDate.Date in a local first and use that local in the query, so the provider gets a plain parameter instead of a Date member access it might not translate.

I leave startDate itself alone for the rest of the method, so the returned value and the loop arithmetic behave as before. The loop's own comparison with the loaded holidays probably already uses dates and still needs a look. A test should call the method with a start date at midday on a holiday and confirm the result skips that day. A second test should call it with a midnight start date and confirm nothing changes.